In the IK code of IkControl, a local variable named `transform` shadows the component's own `transform` property. The hand-placement block mixes `transform` (the equipped-item anchor from the hooks manager) with `this.transform` (the character) in the same expressions, so it is hard to see which is which. The block is easy to misread and risky to edit. The variable should have a name that says what it holds, and the IK behaviour should stay exactly the same. This matches a wider cleanup that replaces vague local names like `componentsInChildren`, `vector` and `val`.

The IK block runs only when `hooksManager`, its `itemEquippedTransform` and `chestTransform` are all non-null. It stores `hooksManager.itemEquippedTransform` in a local called `transform` and checks whether it has children. If it does, it moves that anchor to a point in front of and slightly below the chest, using the character's forward and up. It then places both hands around the anchor's position with the HandPos multipliers. Hand rotations come from the anchor parent's local rotation combined with the per-hand Euler offsets. Every character-relative direction goes through `this.transform`, and every anchor reference goes through the bare local `transform`. The code works, but only because C# resolves the bare name to the local. A reader, or a later edit that drops a `this.`, could easily swap one meaning for the other.

I will rename the local to `equippedAnchor`, since that is its role: the point the equipped item hangs from and the hands reach for. That means changing the declaration, the child-count check, the position assignment, both SetIKPosition calls and the two `.parent.transform.localRotation` reads. I will keep every `this.transform` as it is. I could also drop the local and use `hooksManager.itemEquippedTransform` directly everywhere, but that makes the already long expressions longer. I will not remove the `this.` qualifiers either, because the shadowing is exactly why they are needed today.

This is a pure rename. The arithmetic, weights, elbow hint targets and conditions stay unchanged. Other files get the same kind of cleanup (`childTransforms`, `renderers`, `animators`, `moveInput`, `moveKey`) and are independent of this one. No new test is needed. A check should confirm that with an item equipped, the hand IK targets and rotations are the same as before, and that nothing changes when the anchor has no children.